When metric units are selected and the time of concentration uses the "Lag" method, the computed lag comes out wrong. The storage value is converted to inches as if it were centimetres, while metric storage is in millimetres. Metric lag, and so peak timing, should match the same watershed worked in imperial units.

Under the "Lag" case with GoMetric set, the code puts the watershed storage through the curve-number lag formula as S / 2.54 + 1 in one routine and T / 2.54 + 1 in another. The imperial branch uses S + 1 with storage in inches and a constant of 1900. The metric branch uses 735, which probably absorbs the length conversion from feet to metres. Dividing by 2.54 only turns centimetres into inches. Metric storage here is most likely in millimetres, so the term comes out ten times too large and the lag is overstated. The correct divisor is 25.4.

The same mistake appears in both routines, so I am changing both and leaving the 735 constant and the imperial branch as they are. I still need to check how S and T are derived in metric mode, to confirm they really are in millimetres before this point. A test should compute the lag for one watershed in both unit systems, with storage given as inches in one and the same depth in millimetres in the other, and the two lags should agree to within rounding.